The reporting area is only partly covered. The "closed vs. open" chart on the PC reports endpoint counts from the PC inventory table instead of from tickets, so it cannot show how many tickets are open or closed. The expiry redirect is only checked on some report pages. The satisfaction, PC overview, PC in/out, export, category-trend and raw-data pages are not checked at all, and neither is the workday count in the overview. I want the close chart to count tickets, and I want these pages pinned so that regressions in the numbers they show get caught.

Today the `close` case of the PC reports data handler builds its union of "未关闭" and "已关闭" counts against `helpdesk_pc`, filtered on `isclose`. That flag belongs to tickets in `helpdesk_lists`. As written the chart either fails or reports something that has nothing to do with ticket closure. The fix is to point both halves of the union at `helpdesk_lists` and keep the query's shape and labels as they are. The chart's consumers expect exactly those two names, so rewriting the query in any other way would gain nothing.

The rest of the work is coverage. The expiry redirect test already loops over a list of report pages. Extending that list is cheaper than writing a separate test per page. It should include `Reporting_Trending_Cat`, `Reporting_Ticket_Prop`, `manyidu`, `Report_PC_Intro`, `Reporting_Pc_Prop`, `Report_PC_InOut` and `Report_Export`, so every one of them is checked for sending the admin to the vendor page once the licence date lapses. The raw data page `Reportng_Data.aspx` (the odd spelling is the page's real name) gets a simple check that a seeded ticket title appears in its output.

In the overview, the workday label should follow the holiday calendar. I read the workday count for the current month and record it. Then I clear `helpdesk_sday`, mark the first Wednesday of the month as a non-workday for calendar 1, and recompute. The count should drop by exactly one. I pick a weekday so the override really removes a day instead of landing on a weekend. I clean the table up afterwards so other tests are not affected. The same check pins `total1` at 3 for the seeded tickets.

For satisfaction, I set one seeded ticket's `ispoint` to 5 and another's to 1. The month, quarter and year bindings should each produce an entry for the current period whose value starts with "50". The quarter label is derived as (month − 1) / 3 + 1. Selecting a category id that matches no tickets must make that value disappear, which shows that the category filter is applied. Driving these bindings directly from the test probably means `InitYear`, `BindMonth`, `BindQuarter`, `BindYear` and the overview's `GetTotal` must be callable from outside the page. I still need to check their current visibility in the page classes.

For the PC pages I seed three machines. Two are in 信息部, one in use and one in stock, both bought this year, one still under warranty and one expired. The third is a scrapped machine in 财务部 from three years back, last updated in February. The department pivot row for 信息部 should read 1,1,0,0 across 在用, 在库, 维护 and 报废. The warranty split should show 1 expired and 1 normal, which suggests scrapped machines are left out of it; I should confirm that in `GetGuobao`. From the ajax endpoint, the department series should come back ordered 信息部 2 then 财务部 1. The in/out series for this year should give 2 purchases in month 1 and 1 scrapping in month 2. After reseeding tickets and closing one, the `close` series must contain 未关闭 2 and 已关闭 1, and that assertion is what fails against the old table.

Finally, the category-trend picker's `GetSub` should list 电脑 under the top-level 硬件 category after `Page_Load` runs with the reporting master. That needs `GetSub` to be reachable from the test as well.